In the class-lessons selection page, the checks on the user's institution type cast `CurrentUser.OkulTuru` to int and compare it with bare 9901 and 200. These magic numbers are hard to read and drift easily. The checks should state the named institution types (Dershane, MILEVIO), consistent with the rest of the codebase.

Right now `IsDershane()` casts `CurrentUser.OkulTuru` to int and tests it against 9901. The save path skips the `SinifDersDAL().find(SinifID, true)` step and the loop over `DerslerBGrid.SelectedIDs` when the cast value equals 200. Elsewhere in the project these same literals are being swapped for `KurumTurleri.Dershane` and `KurumTurleri.MILEVIO`. The enum already carries those members, and other code compares against named values such as `KurumTurleri.Ortaokul`. Comparing the enum directly avoids the cast and says what is meant. Keeping a local constant of 9901 would still hide the meaning and duplicate the enum.

I am assuming `Dershane` maps to 9901 and `MILEVIO` to 200. If the underlying values differ, behaviour changes silently, so that needs a check. A test should pin two things: `IsDershane()` is true only for a Dershane user, and the `SinifDersDAL` path runs for every type except MILEVIO.